In the player spawning coroutine of NetworkManager, the local variable that holds the randomly picked spawn position is named `rdmspawn1`. The name is cryptic and suggests other numbered spawns that do not exist, which makes the routine harder to read and maintain. Give it a clear, descriptive name, with no change in behaviour.

The `spawning` coroutine picks one entry from `spawns` with `Random.Range(0, 4)`. As the existing comment explains, the integer overload excludes 4, so indices 0 to 3 are possible. It stores that Vector3 in `rdmspawn1` and passes it to `PhotonNetwork.Instantiate` for the "player" prefab. The abbreviation and the trailing "1" imply there are several random spawns, but only one exists. I'll rename the variable to `spawnPoint`, which says what the value is.

The variable is local to this coroutine and used in just one place, the `Instantiate` call, so only those two spots change. The random range, the `playerId` assignment, the one-second wait and the `SetActive` call all stay as they are. I'm not extracting a helper or changing the hardcoded 4 to something based on the length of `spawns`, because that would change behaviour and goes beyond a rename. Since nothing observable changes, no new test is needed. Compiling and checking that the player still spawns at one of the four points is enough.